The test host always starts the build camera plugin with no settings file. Nothing checks how it handles a file a user has already edited. We need tests that start from a real user file, with one value set and one outside its range, and check what the plugin keeps, what it clamps and what it writes back.

Right now the static HostTest constructor boots GameHost against a fresh temp ConfigPath and loads the trough and build camera plugins. So the camera plugin only ever sees a missing config and writes its defaults. A user's edited file can only be tested if it exists before the plugin loads. Boot happens once per test process in the static constructor, so I create the directory and write the file there, before GameHost.Boot. I don't try to swap in files later in a test. The file path goes in a CameraConfig field so the camera tests can read the rewritten file. The file sets Camera_Speed_Multiplier to 2, which is in range, and Distance_Build_Light to 999, which is out of range.

A test should pin down that 2 survives and that 999 is clamped to 150, both in ModSettings and in the rewritten file. It should also check that every setting, with its section and description, gets written out. I'm also adding a small Drops() helper that reads ItemDrop's private s_instances list through AccessTools, so tests can inspect dropped items.